The script that drives the game through a fresh save and on into LevelSelect waits for the scene through a small helper that has exactly one caller. That hides a simple wait loop away from the run it belongs to. The wait, the settle step and the state print should read in line, top to bottom.

Right now, after printing the fresh-save PlayerPrefs values, the program calls RunUntilLoaded("LevelSelect"). That helper steps the engine until SceneManager.GetActiveScene().name matches the given name, then steps once more and calls Show(). Nothing else in this file calls it, and the name suggests a reusable facility that does not exist. I want to put the loop, the extra Engine.Step() and Show() directly at that point, and then delete the helper. The end of the run, after SelectLevel(), already steps twice and shows on its own, so it stays as it is.

Behaviour must not change. Same loop condition, same single settling step after the scene becomes active, same Show() call. The one edge case is unchanged too: if LevelSelect never loads, the loop spins forever, as before. I should search the project for any other RunUntilLoaded caller before removing it. The check for this is that a run prints the same output as before.